The enumerator nested inside the graphic object collection keeps the collection it walks in a field named `temp`. That name suggests a throwaway value and hides what the field holds. It should get a name that says it is the collection being enumerated, so the class is easier to read and maintain.

GraphicObjectEnumerator takes a GraphicObjectCollection in its constructor. It stores it as an IEnumerable in a private field called temp, then gets baseEnumerator from that field. The field is not scratch data, though. It is the collection the enumerator was built over. Calling it temp misleads anyone who reads the class later, and makes it look safe to drop or reuse. I'll rename it to collection, which matches the constructor's role and what the field holds.

This is a pure rename inside one private field, so behaviour does not change. The constructor still assigns the mappings argument and calls GetEnumerator on it the same way. The field is private to the nested class, so nothing outside can refer to it. I still want to search the rest of the enumerator body, such as Reset and MoveNext, for other uses of temp so they are renamed together. No new test is needed. The existing enumeration behaviour should simply still compile and pass.